The consecutive-type business object no longer compiles against the current column-mapping attribute. It still imports namespaces that are gone and treats DatabaseTableATR as a namespace. Its attributes set the column domain as a named property and use the old single-letter CRUD flags. The key columns are declared as Memo even though they are 30-character codes. The class should build again and describe its columns the way the other converted business objects do. Create, search, update, rename and delete of a consecutive type must keep hitting the right columns.

Today every mapped property on this class carries a DatabaseColumn attribute in the older dialect. The domain goes in as the named argument ColumnDomain = ColumnDomain.X. Operations go in as CRUD = CRUD.C|CRUD.R|CRUD.U|CRUD.D, with CRUD.B on the original-key column. The file also imports Drarara.Framework.Convertidor.Lib, Drarara.Administrativo.Objeto.Usuario and Drarara.Base.DefinicionBO.Models, plus Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. The other business objects being converted show the attribute now takes the domain positionally. Its operation flags are members of DatabaseTableATR, reachable with a using static: Crear, Buscar, Actualizar, Eliminar, ProximoCodigo, BuscarRenglones. Those sibling files also drop the Objeto.Usuario and Models imports, so I expect the imports to be a large part of why this file fails to build.

The cause is that this class was written against an earlier attribute shape, and that shape has been consolidated. Other classes show other dead dialects too, such as ColumnDomain.STRING with ColumnCRUD.INSERT, or CRUD.Select and CRUD.UpdateWhere. All of them are moving to the same target. I follow that target here rather than inventing aliases for the old single-letter flags. Aliases would keep several vocabularies alive, and the point is to have one.

The real work is translating intent, not spelling. Pk_Co_Consecutivo has two attributes. co_consecutivo is the current key and is used for create, search and update, so it becomes Crear | Buscar | Actualizar. It no longer carries delete. co_consecutivoOri is marked GetObjectOld and comes from the stored original object. It is what identifies the row on update and delete, so it becomes Actualizar | Eliminar. This matches how ReglaIntegracionBO, AjustePrecioCostoManualBO and the cobro-renglón object pair their key and Ori columns. It is also what lets a code be renamed: the update sets co_consecutivo to the new value while filtering on co_consecutivoOri. The old CRUD.R on the Ori column has no counterpart in that pattern, so I let it go. Des_Consecutivo, modulo and tabla were C|R|U and map straight to Crear | Buscar | Actualizar. UsoEmpresa and UsoSucursal never specified CRUD, so they only change to the positional ColumnDomain.Boolean and keep whatever the attribute's default is.

On domains, both key columns were Memo with Size 30. A 30-character code is not a memo field, and the converted ajuste class moves a Memo with Size 60 to VarChar. So I declare both key columns as VarChar, keeping Size 30 and IsPk. I leave the String columns as String with their sizes of 60, 20 and 32 untouched. What VarChar versus String means for parameter types is decided by the framework's domain handling. That still needs a look, but it should not affect a short code.

Edge cases are mainly about the Ori column. Its size must still match the key column so the old value binds without truncation. Delete must work off the old object alone, since the current key no longer takes part. I also need to check that no caller relied on search against the Ori column through the old CRUD.R or CRUD.B. Anything else in the project still importing the removed namespaces will need the same cleanup, but that is outside this class.

A test should build the mappings for ConsecutivoTipoBO by reflection and assert several things. Insert writes co_consecutivo but not co_consecutivoOri. Update sets co_consecutivo and filters on co_consecutivoOri taken from the old object. Delete filters only on co_consecutivoOri. The two Boolean flags keep their default participation. A rename round trip, where the old code is loaded, changed and saved, would pin down that the row is found by its original code.